In the document service, the lookup that checks whether a signer already has a join notification message in a group stores its result in a variable called `messageExist0`. The same unclear name appears in three separate places where join notices are created. It does not say what the query finds, and the trailing zero suggests it belongs to a numbered series that does not exist. This makes the join-notification logic harder to read and review. Please give these lookups a name that states their purpose. Behaviour must stay exactly the same.

In three places the service saves a join notification for a signer. Each one first queries `DatabaseContext.Messages` with `FirstOrDefaultAsync`, matching the group id, the assignee id and `MessageTypeEnum.Notification`. Only when that returns null does it build a new `Message`. The first place uses `singleAssignee.Id` and the other two use `assignee.Id`. The comment at the second place already explains the intent: skip the join notice if the signer already has one in the group, so the same signer never shows up as joining twice. The variable name `messageExist0` says none of this, and the zero suffix is unclear. It reads as if there should be a `messageExist1` somewhere.

I'm going to rename the variable to `existingJoinMessage` in all three places and leave the query and the null check untouched. That name states what the lookup finds and fits the "Save join notification message" comment beside it. I considered pulling the lookup into a shared helper, since all three queries are nearly identical. I'm not doing that here because the task asks for readability with no change in behaviour, and a helper would also touch the differing assignee sources. Each declaration sits inside its own block, so reusing the same name in all three places cannot clash. I still need to confirm that no outer scope in the method already declares `existingJoinMessage`, because C# rejects shadowing a local from an enclosing scope.

Nothing outside this method should reference these locals, but I'll build the project to be sure. No new test is strictly required. Existing tests that cover join notifications should keep passing, and they should pin down that a second join by the same assignee in a group does not create a duplicate Notification message.